Two local variable names in this utility class are cryptic. In the method that copies a RenderTexture into a Texture2D, the saved active target is called `lstActiveRenderTexture`. In the per-pixel layer-blending loop, the blended result is called `fincolor`. Readers have to puzzle out what "lst" and "fin" stand for, and that slows review of code that is already subtle. Rename both to clear, descriptive names. Behaviour must stay exactly the same: identical pixels, identical restoring of the active render target.

The RenderTexture-to-Texture2D helper stores `RenderTexture.active` in `lstActiveRenderTexture`. It then swaps `rTex` in so that `ReadPixels` can read from it, calls `Apply`, and puts the saved target back afterwards. The comment above already says "the previous target is restored," so `previousActive` matches the wording the reader has just seen. In the blend loop, `fincolor` first holds the middle layer composited over the background, and then holds the top layer composited over that intermediate value. It is the final colour for the pixel and goes into `newcolors[i]`. The "fin" abbreviation is unclear, so `finalColor` in camelCase fits better.

I considered splitting the blend variable in two, one for the intermediate middle-over-back result and one for the final top-over-all result. That would be more precise about the first stage. It would also add a variable and change how the two-stage "over" computation reads, which goes beyond a naming cleanup. So I keep a single reused variable and just rename it. The `outAlpha > 0f` guards, the fallback to a transparent `new Color(0, 0, 0, 0)`, and the explicit alpha assignments stay exactly as they are. I also leave the other lowercase names such as `curcolorback`, `curcolormiddle` and `newcolors` alone to keep the change small, though they could be cleaned up later.

Both variables are locals, so nothing outside these methods can refer to them. There is nothing else to update beyond checking that every use inside each method is renamed. A test should confirm that the output is unchanged. It should check that the active render target after the copy is the same object as before. It should also check that blending known pixels still gives the expected values, for example middle alpha 0.5 over background alpha 1 gives alpha 1 and an even mix.